The `NeedleDataKind` keys that callers pass to `GetOrDefault` are inconsistent. The same per-needle buffer is requested under different names in different places. In the KE tile logic alone, symbol ids go through `SymbolData` and front needle actions through `NeedleAction_Front`. Elsewhere the same buffers appear as `SymbolIDs`, `XSymbolId`, `FrontNeedleActions`, `YNeedleActionFront`, `RowNeedleActionFront` and similar.

Each kind of needle data should be reachable under one clear name per buffer: symbol id, front and rear needle action, front and rear colour index, and front and rear YC definition colour key. That way a reader knows every caller reads the same data, and future code cannot pick a mismatched key.

In the KE tile code, each row is read several times through `GetOrDefault`. The symbol id buffer is fetched with `NeedleDataKind.SymbolData` in four places:
- while scanning the current row for repeat markers,
- in the upward walk, which stops at empty, cylinder-no-needle or marker cells or at a change of `RegionOrSinglePatternKey`,
- when the first region row is checked,
- in the downward walk.

The front needle action buffer, used to decide whether a row can be skipped, is fetched with `NeedleDataKind.NeedleAction_Front`.

The other places that touch the same buffers spell the keys differently. They use `SymbolIDs`, `XSymbolId`, `FrontNeedleActions`, `YNeedleActionFront`, `RowNeedleActionFront` and `NeedleDataNeedleActionFront`, plus matching variants for rear actions, colour indexes and YC colour keys.

I need to check in the enum whether these are aliases of one value or separate values. If they are aliases, the code works but is hard to trust. If any are separate, `GetOrDefault` quietly returns a default buffer for that caller. The tile walk would then see default symbol ids and stop or skip rows wrongly, and nothing would fail loudly. Either way, the cure is one name per buffer.

I settle on short names that mirror the interface they are typed against:
- `SymbolId` for `INeedleDataSymbolId`,
- `NeedleActionFront` and `NeedleActionRear`,
- `ColorIndexFront` and `ColorIndexRear`,
- `YcDefinitionColorKeyFront` and `YcDefinitionColorKeyRear`.

I avoid prefixes like `NeedleData`, `Row`, or single letters like X/Y/Z, because they add nothing and already caused the drift. I considered keeping the old members as obsolete aliases for a softer migration. But leaving them lets the inconsistency come back, and the compiler will point at every remaining use if I remove them.

In this file the change is mechanical. Every `SymbolData` becomes `SymbolId` and `NeedleAction_Front` becomes `NeedleActionFront`. The comparisons against `SymbolId.EmptyNeedleNotKnitted`, `CylinderNoNeedle` and `KePattern_Marker` stay exactly as they are. So does the `columnIndex` through `endNeedleIndex` loop.

The upward-walk condition calls `GetOrDefault` three times for the same kind. I keep that shape for now and limit this change to the rename.

Beyond the enum itself, every caller has to move over. That includes:
- the technic row loop that reads five buffers,
- the KE check validation,
- the group-insert code that reads and writes front/rear actions, colour indexes and YC colour keys,
- the system-function conversion that gathers `Occurrences`.

`KECheck` also still requests colour indexes via `IColor` and `RColor`. Those need a look to see whether they refer to the same buffers as `ColorIndexFront` and `ColorIndexRear`. Anything that maps kinds to storage, serialises them, or registers them when rows are built also needs checking, so that the producer and consumer keys agree.

Since `GetOrDefault` falls back silently, compilation alone does not prove correctness. A test should populate a row's symbol ids and front needle actions under the canonical kinds. It should then run the tile detection across a marker column and assert the expected tile row indexes. These cases should be covered:
- the region's first row when its marker cell holds a real symbol,
- a marker with no end symbol spanning to the row's end,
- an empty row being skipped only when its front actions over the span allow it.

A companion test should confirm that a kind written by the row producer is the same value read by each consumer.